Pre-assessment instructions break when the session info has never recorded an "instructions_done" value. Reading the missing entry throws instead of treating the instructions as not yet done. A fresh session should go through normally and record completion with the server.

Right now PreAssessmentInstructions indexes GameSystem.assessmentSessionInfo.sessionInfo["instructions_done"] directly and compares it to "true". If sessionInfo is a Dictionary, which the indexer usage suggests, a missing key throws KeyNotFoundException. That is likely exactly the state of a new session, so the flow dies before it decides whether to call UpdateAssessmentSessionInfo. A missing key should mean "not done yet" and send the server update.

I'll add a ContainsKey check ahead of the indexer, short-circuited with ||. Then an absent key or any value other than "true" starts the update coroutine, and only a recorded "true" skips to the success path. TryGetValue would avoid the second lookup, but ContainsKey keeps the existing comparison readable and matches the comment's intent. I still need to check where else sessionInfo keys are read without a guard, and whether sessionInfo itself can be null. A test should cover three cases: an absent key triggers the update, "false" triggers it, and "true" skips it.